Tidy the TypeName overrides in the client diagram classes. ClientXYDiagram3D and ClientRadarDiagram both return their type codes followed by a stray extra semicolon. That empty statement is noise and invites copy-paste spread. Behaviour must stay exactly the same, with codes "XYD3" and "RD".

In ClientXYDiagram3D and ClientRadarDiagram, the TypeName getter reads `return "XYD3"; ;` and `return "RD"; ;`. The second semicolon is an empty statement after the return. It is unreachable and has no effect, but it looks like a typo and sits in code the doc comment tells people to keep distinct from the other diagram codes. The fix is to drop the extra semicolon in both getters. The returned strings stay untouched, because the comment says the page script uses them to tell diagram kinds apart and "XYD3" must stay distinct from "RD".

Other TypeName overrides in the same hierarchy probably share the pattern. They are worth a quick search, but only these two need edits here. Since compiled behaviour does not change, no new test is needed beyond confirming that each class still reports its existing code.